An administrator can save a file storage permission rule for an authorization they don't hold themselves, but can't then open that rule's details; they get "Not authorized". Administrators and file storage admins should be able to view any rule they can save. Other users, such as an editor with Write access, should still be refused rules for authorizations they lack.

ValidateAuthorized on SimpleFileStoragePermissionsViewModel currently throws NotAuthorizedException whenever FkAuthentication is set and the request doesn't hold that exact authorization. That is right for an ordinary user. It is inconsistent for administrators, though: saving a rule for FileStorageAdmin evidently succeeds for an admin, yet reading it back is refused. The fix is to skip the membership check when the request is authorized as Administrator or FileStorageAdmin, using the same IsAuthorized call with those two roles. I'd rather do that here than special-case the details action, because every caller of this validation should behave the same way. A null FkAuthentication still passes as before.

Whether the save path grants exactly these two roles still needs a look, so the two paths stay aligned. The test should have the admin save a rule for FileStorageAdmin and read back its Access. It should also check that an editor with Write still gets "Not authorized" on a rule for Administrator.